The boss health-phase checks, such as the "above half health" test in Boss2Control, are cluttered with explicit float casts on hp and OriHp. Similar noise appears elsewhere in the project. I want these checks easier to read, with the boss phase logic behaving exactly as it does now.

Boss2Control decides its attack pattern by comparing hp divided by OriHp against 0.5f in three places: OutAttack, OutSkill3 and OutSkill5. Each operand is cast to float first. If both fields are already float on EnemyBase, the casts do nothing. E3Control tests hp against 0f, which suggests hp is probably a float, but I still need to check both declarations. If both are ints, dropping the casts would turn the ratio into integer division, and the phase switch would break. So I only remove the casts once I'm sure the types make them redundant.

I'm dropping the casts rather than adding a shared health-ratio helper because this is a tidy-up, not a refactor. Boss3Control's RandomIndexSkill gets the same edit so the bosses stay consistent. A useful test is a boss at just above and just below half of OriHp, checking that it picks the same skill range as before.